Several test classes repeat the same setup and helper code. Each one points the type factory and plug-in manager at the build folder through reflection, and each keeps its own copies of control lookup and property-XML helpers. Put these in one shared place so that every test uses the same behaviour and the copies stop drifting apart.

Right now the static constructor of TS2TypesATests sets DatFileTypeClassFactory's private m_basePath to Build.Dir by reflection and then calls Initialize. The file also has a private Prop helper that writes a P element with key, type and value. Other test classes copy the same reflection, and some also copy the PluginManager variant guarded by IsInitialized. Some keep their own Find<T> or Character helpers, and the viewer tests call their own P for property XML.

I'm moving this setup into the Build test helper as UseTypeFactory, UsePlugins and UseProgramFolder. The helpers like Prop and Find go there too, and each test file pulls them in with a static using. Here that means a single Build.UseTypeFactory() call and deleting the local Prop. The calls to Prop keep compiling through the static import, so the shared Prop must produce the same markup the local one did. The IsInitialized guard on PluginManager must stay, because several test classes run in one process. Passing tests that are otherwise unchanged are the check.